The daily reward test runs against a hand-built UIDailyRewards screen. Its Claim button is wired up by hand and the GameData counters are zeroed by hand, so it never goes through the real game. It should pass the same checks, once per day, the streak growing and resetting, and the longest streak kept, against a started host. There the screen comes from the social tab's daily action, so the scene's real setup is the thing being tested.

Today the test builds the screen with the Screen helper and UIDailyRewards.PrefabScreenName. It assigns claimButton from a child named "Claim" and resets lastDailyDayRewarded, daysRewardedStreak and maxRewardStreak to zero. It then calls DailyAction on a SocialTab() helper. Because of that setup, a broken prefab reference or a wrong activation path would still pass. I want the test in the suite that calls StartHost. There I mark FTE6_pickstore complete, find the UISocialTab with FindObjectOfType, call DailyAction, and take the screen from UIScreenManager.Instance.GetActiveScreenComponent<UIDailyRewards>(). That checks the prefab binds claimButton and that DailyAction opens the screen.

The assertions stay as they are. The first claim opens one iron chest. A second claim the same day returns false and hides the button, and the streak is 1. Moving lastDailyDayRewarded back one day gives day 2, worth 5 runic, with both streak and max at 2. Moving it back two more days resets the streak to 1 and gives another iron chest, with the max still 2. I no longer zero the counters by hand, so I am probably relying on StartHost to give a fresh GameData; that still needs a check. Another suite also has a diamond chest loop that asserts an artifact count range. I am seeding ResourceManager.rand with new System.Random(1) before that loop, since its result should not depend on random state left by earlier tests.